Disposing a movie that was already written with Save or SaveAs writes it a second time. SaveAs also leaves any earlier output file open, and if saving throws during disposal the output file is never released. The HTML page is attempted even when the movie has no file name. Disposal should write the movie only if it has not been written yet, and always release the file.

Right now Dispose calls Save whenever a writer exists and only then disposes the writer. Nothing records that the movie was already written, so a caller who does Save or SaveAs inside a using block gets WriteTo run again on the same writer at disposal. If that second Save throws, writer.Dispose is skipped and the file handle stays open. SaveAs replaces writer with a new SwfWriter without disposing the old one, which leaks a handle. Its parameter also shadows the readonly filename field, so after the parameterless constructor plus SaveAs the field is still empty. Save's HTML step then derives a page name from an empty string.

I'll keep a boolean that Save and SaveAs set after WriteTo succeeds, and have Dispose call Save only while it is false. The Save call goes in a try with writer.Dispose in the finally. SaveAs disposes any existing writer before creating the new one. I'll guard the HTML step on filename.Length > 0 rather than moving HTML output into SaveAs, since that keeps SaveAs's behaviour unchanged otherwise. Tests should check that Save followed by Dispose writes the movie once, that a throwing Save still disposes the writer, that repeated SaveAs calls close earlier files, and that no HTML is produced when the filename is empty.